The skill-spawned effect scripts use terse one- or two-letter local names, such as `ss` for the `SkillSpawned` component and `l` for the current `Level`. `l` is easy to misread as `1` or `I`. Both names make `Start` and `FixedUpdate` harder to scan. The locals should get descriptive names, consistently in the force and damage area components, with behaviour left exactly as it is.

In ForcePoint, `Start` fetches the `SkillSpawned` component into `ss` and copies its `Skill` into `parentSkill` when the component exists. The per-tick method stores `Level.current` in `l`. It bails out if that is null or `IsPaused`, then calls `CollectNearbyEnemies` and `CollectNearbyCrates` on it. DamageArea has the same two patterns in its `Start` and `FixedUpdate`. The problem is purely readability: `l` next to numeric literals and `radius` is visually ambiguous, and `ss` says nothing. I'll rename them to `skillSpawned` and `level`, in both components at once so they stay parallel.

This is a local-only rename, so nothing outside these methods is affected and no serialized fields change. That means Unity inspector data and prefabs are untouched. The only risk is a new name clashing with an existing field or property in the class. A member named `level` or `skillSpawned` would be shadowed, so I should check each class for one before renaming. The null and pause guards, the buffer clears and the collect calls stay the same. A test adds little here beyond confirming the project compiles and that existing behaviour tests for force and damage areas still pass.